When frmOG_Select loads, it disables the navigation bar's Finish and Previous buttons by passing bare numbers. Nothing in the code says which button each number means, so a reader cannot check it. The same buttons should stay disabled, with the intent readable at the call site.

After ApplyUserPreferences, EnableDisableToolBar and SetSelection, the form load sets uc_DI5_NavigationBar1.diprop_EnableButton(5) and diprop_EnableButton(3) to False. From the context these are meant to be Finish and Previous. This is the first step, so there is nothing to go back to and nothing to finish yet. With bare indexes, though, the call site depends on the button order inside the control. Any reordering would silently disable the wrong buttons.

The navigation bar control exposes a ButtonType enumeration, DI5_NavigationBar.DI5_NavigationBar.ButtonType, with FINISH_BUTTON and PREVIOUS_BUTTON. I'll pass those instead of 5 and 3. I still need to confirm that those members really map to 5 and 3, so that behaviour does not change. Other forms probably use the same numeric pattern and deserve the same look. A quick check on load should confirm that Finish and Previous are disabled and Next stays enabled.